Marking a release as a favorite in the calendar release filter can put the same entry in the favorites list twice. The stored favorites then carry repeats. Adding a favorite that is already present should leave the list unchanged, so each release appears at most once.

Right now the Favorites getter lazily wraps StoredFavorites, or an empty array, in a plain ObservableCollection<string>. It hooks CollectionChanged so that each change writes the whole collection back to StoredFavorites as an array. Nothing stops a second Add of the same string, so a duplicate lands in memory and is then persisted. I could check Contains at each place that adds a favorite, but that spreads the rule across callers and is easy to miss. I'd rather enforce it in the collection itself. A small private ObservableCollection subclass that overrides InsertItem catches Add and Insert alike.

When the item is already present, I skip base.InsertItem. That means no CollectionChanged fires and StoredFavorites isn't rewritten. Contains uses default string equality, so the check is case-sensitive. Seeding through the constructor doesn't go through InsertItem, so duplicates already in StoredFavorites stay as they are. Removal is untouched. The backing field's declared type probably still accepts the subclass, but that needs a look. A test should add the same string twice and assert one entry, one change notification, and a StoredFavorites value with a single copy.